In the armor record, fUpdateTime and fLastTime always store the same value, because setting the update time overwrites the last time and the reverse. They should be tracked on their own, so saving one timestamp no longer silently changes the other column.

Right now the `mUpdateTime` property, mapped with `DBField("fUpdateTime")` and declared `new` to hide a base member, reads and writes `_lastTime`. `_lastTime` is also the backing field for the last-time value. Any write to either property therefore lands in both, and the comment says outright that the two columns always hold the same value. A caller that sets only the update time ends up moving the last time too, and the reverse also happens.

The simplest fix is to give `mUpdateTime` its own private `_updateTime` field, initialized to `DateTime.MinValue` the same way `_lastTime` is, and to update the comment to match. I'm not going back to the base class's member, because this class clearly hides it on purpose for the DBField mapping. Existing rows that were loaded with equal values stay equal until someone writes one of them. Any caller that relied on setting one property to update both needs a check. A test should set `mUpdateTime` and `mLastTime` to different values, confirm each keeps its own value, and confirm that a new instance defaults both to `MinValue`.